The moon chart form and the moon calendar form both host the same date picker, but they talk to it through different method vocabularies. The chart form uses Julian-day naming with a "date kind" setter and a value-changed handler. The calendar form uses plain "time" naming and a time-changed handler. Having two names for each operation makes the control confusing to use and hard to keep consistent. The picker's API is being settled on one set of names, so the chart form needs to use that set. Month navigation, the date display and the redraw on change must behave exactly as they do now.

The chart form drives the hosted date control in a few places. The constructor sets the picker to day 1 of the local month containing the current time, converting it to universal time and then to a Julian day through `AstronomyMath.JulianDayOfDate`. It sets a short-date display, attaches `HandleDateChanged`, refreshes the picker and draws. `HandlePrevClick` and `HandleNextClick` read the current Julian day back, convert it to local time, step the month by one and write day 1 of that month back. `RedrawDiagram` reads the same value to decide which month to chart. Every one of these calls except the refresh goes through `GetJulianDay`, `SetJulianDay`, `SetDateKind` or `AddValueChangedHandler`.

The calendar form does the same job with `SetTime`, `GetTime` and `AddTimeChangedHandler`. The operations are the same, but the names differ, which is the real problem. I'm settling both forms on one vocabulary for the picker: `SetJulianDate` and `GetJulianDate` for the value, `SetTimeFormat` for the display kind, and `AddValueChanged` for the change notification. I could have the control keep the old names as aliases so neither form has to change. That would leave two spellings for every operation, which is what I'm trying to remove. Renaming at the call sites is mechanical, and the compiler will flag any call I miss.

The order of calls in the constructor matters and must stay as it is. The comment says the handler is attached after the first date is set, so that initial set does not trigger a redraw ahead of the explicit `RedrawDiagram` call. I'm only renaming methods, so the sequence of setting the date, setting the format, attaching the handler, refreshing and redrawing stays the same. The month arithmetic stays too. Previous and next still pass `GetMonth() - 1` or `GetMonth() + 1` straight to `CalendarDate`, including month 0 or 13 at the turn of the year. The comment notes the year is not adjusted there, and I'm not changing that behaviour as part of this work. The snapping to day 1 in `RedrawDiagram` is also untouched.

Besides this form, the calendar form's calls have to move to the same names. Any other user of the hosted control probably needs the same treatment. I'll search for the old method names to make sure nothing else still calls them.

A test should check that the chart opens on day 1 of the current local month and that the picker shows the short-date format. Clicking previous and next should move exactly one month and trigger one redraw through the value-changed handler. Opening the form should not cause an extra redraw before the explicit one. The calendar form needs the same checks with its full date format.